ThumbnailSize only knows a single value, Small, so code that asks for thumbnails at other sizes cannot be expressed. It should offer the full range of extracted sizes in order, keep the familiar alias names, and have a test guarantee that the order stays usable.

Today ThumbnailSize holds just Small. The thumbnail store has to work with several sizes. It starts at a requested size and steps down one enum value at a time until it reaches S128x128. That only works if the extracted sizes (Pico16x12 through Large320x240) are consecutive values with nothing in between. I am numbering them explicitly from 1 to 7. Aliases like Small, Medium, Default and Large share the value of the size they name, so they add no new steps. The non-extracted slots (Size152x152, M165x246, Maximum, Icon, New and so on) come after Large320x240 so they never fall inside that walk.

Explicit numbers can still be edited carelessly later. So in the contracts test class I am adding a test that pins this down. It checks that each extracted size is exactly one above the one before it. It also checks that Large equals Large320x240 and Small equals Small160x120, because a misplaced alias would silently change what callers get. Callers that used the old Small probably still compile. How the store itself handles sizes below 128x128 still needs a look.